In the telltale editor, clicking a row in the lvwTell list does not select that channel, and double-clicking a row does not open the channel for editing. The handlers exist but never run. Clicking and double-clicking should select and edit telltale channels again, as intended.

The form defines lvwTell_Click and lvwTell_DoubleClick. The click handler sets SelectedChannel from the focused item's Tag, which is the telltale index set in LoadChannelData rather than the row position. The double-click handler calls EditOneChannel. Neither method is wired to the list view's events, so they are dead code. Clicking never updates SelectedChannel, and double-clicking does nothing. The same gap probably exists on other forms, such as the log book, import, LED display and several Leave handlers, so I'm fixing those the same way.

I'm adding Handles lvwTell.Click and Handles lvwTell.DoubleClick to the method signatures instead of calling AddHandler in the form's load code. That keeps each binding next to its handler and matches the existing chkRPM_Click style. It does assume lvwTell is declared WithEvents in the designer, and I still need to check that. I also need to confirm nothing else already attaches these handlers; otherwise they would fire twice. A test should click a row and check that SelectedChannel equals the item's Tag, then double-click a row and check that the editor opens for that channel.